The operation-type lookup (wcr03k) that is opened from this screen's loop until a CMTOPCod is picked is still looked up in the old "fldcrwp2" module. It should be looked up in "fldcrwp", so that the call reaches the program where wcr03k is now packaged and the user can actually pick an operation.

The loop runs while AV75CMTOPCod is 0. Each pass calls wcr03k through ClassLoader.Execute, passing the company code, branch, company name, operation code, the cancel flag, "T", an empty string and the user name. If eight values come back, it copies them into A25CMEmpCod and the other variables. The only thing wrong is the first argument, the module name "fldcrwp2". Wcr03k is probably now packaged under "fldcrwp", and another caller of the same lookup is being pointed there too. With the old name the lookup probably never runs, and AV75CMTOPCod would stay 0.

I keep the reflective ClassLoader call and only change the module string. Switching to a direct new wcr03k(...) call, as one other caller does for pcp04a, would need the class to be referenced at compile time; that is a bigger change than is needed here. The args array, the length-8 check and the copy-back stay the same. A test should open this screen, pick an operation in wcr03k, and confirm that the code is returned and the loop ends. It should also cancel the lookup and check how the loop behaves. I still need to search the whole project for any remaining "fldcrwp2" references to wcr03k.